The Login app no longer builds against the current NorneTia command library. That library reports outcomes through a `CommandStatus` set with different member names than the ones Login's windows compare against and write into their exit codes. Login's status checks and exit codes need to line up with the library again, and the behaviour must stay the same: successful sign-in, import, trial and session creation still close the window with the success code, and failures still leave a meaningful code. Launching Login with the arguments the Service produces, for both AuthN and AuthNAndAuthZ, must also work.

In the AuthN-and-AuthZ window, every handler compares a response status against `CommandStatus` members and copies a status into `ExitCode`. The default `ExitCode` is `UndefinedError`, so closing the window with the X reports that. The file import checks for `Success`, then `UnauthorizedUsedImportActivationFile`. The trial button checks for `Success`. The WebView2 path sets `UndefinedError` so start.bat retries. The sign-in path falls back to `UnauthorizedInvalidToken` for an unknown error, and the create-session and authorization steps compare against `Success`. None of these names exists in the library's enum any more, so the project fails to compile. That is the whole cause. The control flow itself is fine.

The fix is to map each old name to its counterpart in the library. `Success` becomes `Succeed`, `UndefinedError` becomes `None`, `UnauthorizedUsedImportActivationFile` becomes `UsedActivationFile`, and `UnauthorizedInvalidToken` becomes `Unauthorized`. I could instead add aliases or a local translation layer so the old names keep working. That would hide the library's vocabulary behind a second one in a single app, though, and every other window would still need the same treatment. Using the library's names directly keeps one source of truth. The order of create-session and authorization stays fixed, because authorization needs the session ID. Only the status names change.

The same renames reach the other windows. The AuthN window's WebView2 retry and session check need them, as do the plain ID/password windows that compare the fully qualified `NorneTia.Model.Command.CommandStatus.Success`. So does the seed-file export, which overwrites its status with `TransientError` after writing the file, and that should become `FileAuth`. I also want this file to have `System.IO` imported, since the import handler works with file content. Whether that was previously reached some other way is unclear, and the using makes it explicit.

The entry point needs attention while I'm there. The `CheckAuth` call passes `options.ApplicationId` in the slot where the server URL belongs, which looks like a plain argument mix-up. It should pass `options.ServerUrl`. The required-arguments guard also rejects any launch without `ApplicationId` or `DeveloperKey`. The AuthN arguments from the Service don't carry those, so a pure AuthN launch probably exits with -1. Defaulting both to empty strings, as is already done for title, copyright and trial path, leaves `AuthType` and `DeviceKey` as the real requirements. The comment there should say so.

The main edge case is the exit code contract with start.bat. The WebView2 path and the closed-window default both now report `None`. Whatever numeric value that member has is what start.bat sees. I still need to check that the script's retry condition matches it, rather than assuming it equals the old `UndefinedError` value. The same goes for any caller that interprets `Unauthorized`, `UsedActivationFile` or the raw status integers this window passes through from failed create-session and authorization calls. The handlers that hard-code `ExitCode = 0` on success are unaffected, and the user-cancel `-1` is unaffected too.

For tests, I want one that builds the argument strings through `GetAuthNFormSetting` and `GetAuthNAndAuthZFormSetting`, splits them the way Windows splits a quoted command line, and parses them into `Options`. It should assert that the AuthN case yields the auth type, server URL, device key and temporary key, with no application ID. It should also assert that the AuthNAndAuthZ case yields application ID, developer key, process name, auto-logout and old-style. A second test should sign in with a custom token and create a session. It should expect `CommandStatus.Succeed` and the signed-in user's email, and should check that an unknown token is refused.